The channel invitation notify service can't be used with the shared empty reply type. Its three notify methods (invitation added, invitation removed, suggestion added) expect a NO_RESPONSE from the channel_invitation namespace. The shared NO_RESPONSE message belongs to pritelor.protocol. So a handler written against pritelor.protocol.NO_RESPONSE, like the ones other services use, does not line up with the service. The service should reply with the shared pritelor.protocol.NO_RESPONSE everywhere, so that servers and clients of this service compile and work like the other services do.

Right now the ChannelInvitationNotify base class writes global::pritelor.protocol.channel_invitation.NO_RESPONSE wherever the reply type of methods 0, 1 and 2 appears. That covers the abstract declarations, the SpecializeCallback calls in CallMethod, the DefaultInstance returned by GetResponsePrototype, and the Stub overrides. The Stub overrides use it in five places each: the done parameter, the response prototype passed to channel.CallMethod, both the message and Builder type arguments of GeneralizeCallback, and the DefaultInstance passed to GeneralizeCallback. HasRoomForInvitation, at index 3, uses global::pritelor.protocol.NoData and is already correct.

The cause is the qualifier. NO_RESPONSE is the protocol-wide empty reply, and it probably exists only in pritelor.protocol, not under channel_invitation. Code that imports both pritelor.protocol and pritelor.protocol.channel_invitation and writes Action<NO_RESPONSE> can only resolve to the shared type. That holds for the example host and the tests, which both do exactly this. Such code then cannot override these abstract methods. I still want to confirm where the NO_RESPONSE definition lives.

The fix is to point every one of these references at global::pritelor.protocol.NO_RESPONSE and its Builder. Another option is adding a NO_RESPONSE type inside channel_invitation so the current names resolve. I reject that. It would make two unrelated empty messages, and any file importing both namespaces would hit an ambiguous name. It would also make this service reply with a type different from what its method descriptor probably advertises. I should check that the descriptor's output type for these methods is the shared message. The Loopback channel in the example builds the reply from responsePrototype. If the prototype and the descriptor disagreed, a client could parse into a type nobody expects.

The change has to be consistent across every site. A single leftover old qualifier would break either the override signature or the cast inside SpecializeCallback and GeneralizeCallback. The Builder type argument must be pritelor.protocol.NO_RESPONSE.Builder to match the message argument. The three GetResponsePrototype cases must return the shared DefaultInstance, because a channel that builds the reply from that prototype would otherwise produce the wrong class. Index 3 and NoData stay exactly as they are. Beyond this file, the generator or the proto imports that produced the wrong qualifier probably need a look. Other notify services may carry the same mistake.

This is a fixed-index switch, so the method order (added, removed, suggestion, has-room) must stay the same. Only the type names change. The comments explaining SpecializeCallback and the role of the default instance stay accurate as written.

A test should subclass ChannelInvitationNotify with handlers typed Action<NO_RESPONSE>. It should then call each method through CreateStub over a channel that round-trips the request and reply as bytes. The reply each callback receives should be pritelor.protocol.NO_RESPONSE, and GetResponsePrototype should return that DefaultInstance for indices 0 to 2 and NoData for 3. The test should also check that calling with another service's descriptor, such as Channel.Descriptor, is rejected. A small example program that serves an invitation and prints the reply type and size would also show the typed path works end to end.